The red packet / coin fly-in animation always starts from a fixed spot set in the inspector, not from the confirm page button the player pressed. It should start where that button was, so the reward visibly travels from the button to the red packet icon.

Right now HBADDAnimator assigns star_Pos to itself, so the start position is whatever was serialized in the inspector. GameDataManager.AddHBYBStarPos exists to carry the start point: its comment ties it to the fly-in after the confirm page closes. It is simply never read here. The target is still found by path under Canvas/Navigation(Clone), and thisRect.position and MaxDir are both computed from star_Pos, so only the start needs to change. I'll read star_Pos from the singleton at the point where the target is resolved.

I could keep the inspector value as a fallback, but that is what hides the bug. One catch: if the confirm page never writes AddHBYBStarPos, it stays at Vector3.zero and the animation starts from the origin. I still need to check that the confirm page sets it before closing. A test should set AddHBYBStarPos, spawn the animator, and assert its starting position equals that value.